Nothing in the boss battle tests checks that Sakura's downward tail attack actually lands on a hero standing just below her. Without such a test, a change to her AI, to the action's timing or to its hit range could leave the move whiffing unnoticed. This gap needs to be covered.

The existing boss tests start a battle with StartBattle, wake the witch and run frames until something happens. For the tail-down move I want a test that holds the hero 1.3 below Sakura's feet, which is where her AI probably picks the downward tail, and waits until the hero is hurt by that specific move. Counting any damage would be too loose, because other moves or sources could hurt the hero. So I listen to Hp.DamagedWithHit and count a hit only when its attacker is her actor and her controller's running action is the runner for the "tail-down" model from her action map. The worm test in the AI tests uses the same attacker filter.

Her body would push the hero around, so I reset the position on every frame inside FramesUntil rather than placing the hero once. Otherwise the hero drifts out of the spot that triggers the move. A limit of 1800 frames gives the AI time to cycle through its choices, and the failure message says the tail did not reach the hero. EndBattle goes in a finally block so a failed run does not leak the battle into later tests.